The app's main menu is wired to page constructors that no longer match. The Locations entry passes a call-to-action label under an argument name the page doesn't take, and Customer Support opens an old support page instead of the FAQ. The menu has to build and open the right screens again, so users can reach store locations and help from the side menu.

The menu builds its detail pages in a switch on MenuItemType and caches them in MenuPages. The Locations case constructs LocationsPage in LocationsPageMode.Browser and passes "SET AS CURRENT STORE" as callToActionText. The page now names that parameter buttonText, which matches the view model's ButtonText property. Nearby code is also settling on Browser as the mode name, replacing Browse and LocationBrowser. I keep the mode and the text exactly as they are and only rename the argument, since the label is what users see on the select-store button.

The Support case builds CustomerSupportPage. The help content users should land on is the FAQ, so that case should create Views.Support.FAQPage. I should confirm FAQPage has a parameterless constructor.

A shell-level test should drive the real menu. Opening "Customer Support" should show "Using the App" and "ZENVARIX Rewards FAQ". Opening "Locations" should list a store such as "ZENVARIX Midtown". "Gift Cards" should still open.